When a spectral library in the library search panel cannot be loaded, the list box gets an error icon and tooltip. The message does not say which library failed, so a user with several libraries listed has to guess which one to fix or remove. The error and its tooltip should name the path of the library that could not be loaded.

In the library search panel, a library that fails to load gets two marks. After clearing the other icons, the code sets an error on m_lstBoxLibrarySelection and a matching tooltip. Both format Properties.Resource.ErrorInDef with an empty argument array, so the text is the same no matter which library failed. The code runs inside a loop over the libraries, and index i already refers to the failing entry. That means m_CurrentPSetMultiLibSelection.GetPSetLibrarySelection(i).SpectralLibraryPath is the obvious value to pass. I'll pass that path as the single format argument in both calls so the error and tooltip stay identical.

The ErrorInDef resource string probably needs a {0} placeholder added, which I still need to check. Without one the path is silently dropped. If several libraries fail, each pass overwrites the single icon on the list box, so only the last failing path shows. I'm accepting that for now. A test should load the panel with a path that cannot be loaded and check that the error text on the list box contains that path.